Writing a relay program through Device → Write is only covered when the master polls a single slave device with one default bit. Real setups have several slave devices on the master, each with several variables: bits the master reads, bits it writes, and values that span two registers. For such a configuration, every variable should end up as a separate request, at a node of its own in the master Modbus container. The program should still be written to the relay. Without that, some polled data would be lost or merged silently.

Right now `ProgramWithAVariableOfASlaveDeviceIsWritten` opens the settings, selects the "Мастер Modbus" screen, and clicks `addDeviceButton` and then `addVariableButton` once each with default values. It then compiles and only checks that the program reaches `relay.OnlineDebug.Program` and that the presenter is no longer programming. That is one slave device with one default variable. It cannot tell whether the compiler keeps separate variables apart. It also cannot tell whether it handles variable kinds other than a read bit. The test packet's master description has only the `ADDRESS` and `BIT` properties, so a written bit or a wider value has nothing to map onto.

The need is a master configuration with more than one device and more than one kind of variable. Each variable must compile into a node of its own in the master container. I suspect the compile path assumes a single device or a single bit-like variable, and several variables could collide on one node or be rejected. I still need to look at the compiler and the packet-side mapping to find where that happens. Other files will change for that part.

To exercise it through the UI, the test sets `addressBox` before each `addDeviceButton` click, using 5 and then 6. For each device it adds two variables. The first is a `Boolean` with its own function: "OxO2" for the first device and "OxO5" for the second. The second is a `UInt` on "OxO3" with `registerCount` 2 at a register that differs per device. The type and function are picked in the combo boxes by matching item text. That is simpler and more robust than relying on indices, which would break if the item order changes. The function names use the letter O where a digit looks expected. I don't know why, so I match them by their exact text.

The packet needs new properties so these variables have something to bind to. I'm adding `SETBIT`, an enum of size 1 with `WRITE=YES`, for the bit the master writes. I'm also adding `VALUE`, unsigned of size 4 with `WRITE=NO`, for the two-register value the master reads. `ADDRESS` and `BIT` stay as they are, and the section terminators must stay balanced when the new blocks are spliced in.

A test that only checks the program was written would pass even if variables were merged. So after the write, I read `Master.dat` from `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`. For each line, I drop the first six colon-separated fields and keep the rest, then count distinct values and expect 4, one per variable. I'm assuming the tail carries what identifies a request, such as device, function, register and count. I need to confirm that against the actual line format of the data file. If the format turns out to have a different number of leading fields, `Skip(6)` must change with it. The count is exact: fewer means merging, and more means stray requests.

I'm choosing the edge cases on purpose. There are two device addresses, so requests from different devices must not coincide. The bit functions differ between devices, one read and one write, so the function has to survive compilation. The register addresses differ, and a count of 2 makes the value occupy two registers. This checks that a multi-register request is emitted as one request rather than two. The failure message still joins `MainWindow.Messages`, so a failed write remains diagnosable. I'm also updating the summary comment to describe two devices, with each variable at its own node.